The level-up window and its sibling windows are cluttered with explicit casts that add nothing: nulls cast to Hashtable or string[] before being passed on, and an int cast to object before being stored in prefs. They make the window code harder to read and inconsistent with cleaner code elsewhere. I want these calls tidied so the intent reads plainly, with the same behaviour in every window: same tooltips, same prefs writes, same purchase popup.

Right now LevelUpWindow passes (string[])null to Locale.__e for the bonus tooltip and (Hashtable)null to base.OpenWindow and to WindowManager.instance.helper.OpenPurchaseWindow. It also boxes nowTime with (object) before PrefsManager.SetObj. These casts only matter for overload resolution. If each method has a single candidate whose parameter accepts null, or takes object for the int, the casts do nothing. So I'll drop them, and do the same in LoginNoticeWindow, MFloorsFriendWindow, KnockWindow and KnockCastleWindow. That covers the LitJson.JsonData null initialisers and the iTween.Hash arguments, where every element was cast to object.

The risk is ambiguity or a quiet switch to a different overload. Before removing each cast I need to check that Locale.__e, OpenWindow, OpenPurchaseWindow, OpenSimpleWindow and PrefsManager.SetObj have no second overload that a bare null or a plain int would bind to instead. If __e's second parameter is a params array, a bare null still binds as the array itself, so the call behaves as before. If SetObj turns out to be generic or has an int overload, storing nowTime unboxed could change what gets written, so that one needs care. Everything else stays as it is, including the expectation that contentParams["bonuses"] is a Dictionary<int, int>. The build must compile cleanly. A quick check should confirm that the level-up window still shows bonus tooltips and opens purchase window 3 when the user's level matches, and that TimeWhenBonusLevelTake is still saved.